The input controller has noisy arithmetic with redundant float casts and temporaries, such as the master volume read from PlayerPrefs and the mph conversion of the speed and limit readouts. It should read more simply while behaving exactly as it does now.

Right now the volume setup reads the integer "masterV" from PlayerPrefs, casts it to float into a temporary t, and divides by 10 to get masterVolume. Dividing the int by 10f directly gives the same float result, because the float literal promotes the division and keeps it from being integer division. That one point matters: dividing by a plain 10 would truncate, so the literal must stay 10f. Likewise, when MainController.unit is 0, speed and limit are cast to float before being multiplied by 0.621371f. Multiplying an int by a float already promotes it, so the explicit cast does nothing, and the outer (int) truncation stays as it is.

This is a cleanup with no change in behaviour, so there is little to test beyond checking that volume and the mph readouts come out the same as before. A useful check is that a stored "masterV" of 7 still gives 0.7 rather than 0. The other files touched probably get similar cast cleanups, and they still need the same review for integer-division traps.